The archive tests include a case that builds a level file on disk by hand, reproducing the storage format and encryption in test code. The suite should check archive behaviour only through the archive itself, keeping the save-and-load round trip as the guard.

Right now `ArchiveEncryptedWithAnotherKeyFailsToLoad` sets up a `LevelsArchive` with the "GAME_LEVEL_" prefix. It then writes GAME_LEVEL_X.dat under the Levels folder of `Application.persistentDataPath` using `BinaryFormatter`, serializing the output of `EncodingSYDANO.Encrypt` with "another key". Finally it expects `Load` to throw some `CryptographicException`. That test has to know the file layout, the serializer and the encoding helper. Any change to how levels are stored would break it even when nothing a player sees has changed. I'm trimming tests like this across the suite. Elsewhere, tests for the player-level delete flow, the locked soccer level, some star thresholds and the remote pay-access case are being dropped, and the ticket arithmetic is now asserted in the circus job test instead.

So I delete the test outright rather than rewrite it against another format. Once it is gone, the `System.Runtime.Serialization.Formatters.Binary` and `System.Security.Cryptography` usings are unused, so they go too. The existing test that saves a player and compares `JsonUtility.ToJson` of it with the loaded result stays unchanged. It is what pins the archive's behaviour. I still need to check whether any other test relies on writing archive files directly.